The custom gateway selector plug-in is never used when a gateway is added in the device communication editor or when the gateway list is built. Even with exactly one ICustomGatewaySelector plug-in registered, the editor acts as if none exists and falls back to the server's gateways. That plug-in's selection should take effect whenever exactly one is registered.

When the editor sets up a new gateway (the code that defaults stGatewayName to "Gateway-1"), it asks PlugInCache.GetTypesFast for the ICustomGatewaySelector types and casts the result with `as List<Guid>`. The selector is only created when that list is non-null and has exactly one entry. The cast is probably the whole problem. GetTypesFast most likely returns some other collection of Guids, not a List<Guid>, so the cast quietly gives null and the selector branch can never run. I will copy the result into a new List<Guid> and leave the count check as it is. That way 'exactly one' still picks the plug-in, and zero or several still fall back to the default behaviour.

The gateway-list code elsewhere in the editor uses the same cast and needs the same fix. The `selectorTypes != null` check no longer matters, but it does no harm. I still need to check whether GetTypesFast can ever return null, because the list constructor would then throw where the old code fell back. While I'm here, I'll shorten the DeviceNetworkNode check in AfterDeviceLogout to the unqualified type name. A test should register exactly one selector and confirm it is used, then confirm the fallback with none or two registered.